Each VLAN row on the ISABEL1000I1G page lays out its cells in a fixed order: number, in-use flag, VLAN ID, then the port cells TP1 to TP4, Ext and Fiber. There is no room in that row for the additional per-VLAN value we now want to edit. That value needs a cell wide enough to be readable, placed right after the VLAN ID and before the ports. The existing cells should keep working and keep their order, just one position further right. The row must still line up with the rest of the page.

The row is a TableLayoutPanel, tableLayoutPanel1, with ColumnCount 10. The designer places LabelNr in column 0, InUse in column 1 and VLanID in column 2. TP1 sits in column 3, whose style is Absolute 53, and TP2, TP3, TP4, TPExt and TPFiber follow in columns 4 to 8. After the fixed-width columns comes a Percent 100 filler and an Absolute 20 column. Column 3 is therefore taken by the first port, and nothing can go between the VLAN ID and the ports without moving every port cell.

The designer is the only place these positions are set, so I am editing it directly rather than shifting controls at runtime. I raise ColumnCount to 11. Column 3 becomes Absolute 155, wide enough for a text-like value, and I insert an Absolute 55 column after it. TP1 then moves to column 4, TP2 to 5, TP3 to 6, TP4 to 7, TPExt to 8 and TPFiber to 9. The first port cell ends up 55 wide instead of 53, matching its neighbours, which is a small side effect I accept. LabelNr, InUse and VLanID keep columns 0, 1 and 2, and the Percent 100 filler still follows the last port.

I could have appended the new cell after TPFiber and left the port indices alone. I am not doing that because the value belongs with the VLAN's identity, not after the ports, and it would land beside the stretching filler column. Another option is to make column 3 a Percent column so it absorbs spare width. I keep it Absolute so every row lines up exactly with the others. One thing to watch: the list of column styles does not obviously match ColumnCount, before or after the change. I still need to check that the Percent filler lands where I expect for 11 columns, and that no style is silently ignored.

Other work follows from this. The control that fills column 3 has to be declared, added to tableLayoutPanel1 at (3, 0) and bound to the view. The page probably has a header row or labels with its own column widths, and those need to grow by the same 155 so the headers stay over the right ports. Anything that finds the port cells by column index rather than by control name needs a look too. The port combo boxes are bound on SelectedItem, and the shared Bind helper now writes such a pick back on SelectedIndexChanged. Moving them to new columns should not affect that binding.

A test should open the page, find a VLAN row and check its layout. The cell in column 3 should hold the new control, and TP1 through TPFiber should sit in columns 4 through 9. The existing page test, which edits a port mode and saves, should still round-trip the value. A further test could set the new field, press OK, reload the configuration and confirm the value survived.